One catalog test walks through making the top trim special and then removing the special, then checks that the frame's popup no longer offers a top trim special. That walk-through belongs with the builder tests, which already remove a top trim special. The check should live there, so the catalog test stays focused on catalog behaviour and the scenario is covered in one place.

Right now the catalog test right-clicks `lblToptrim` and fires `mnuPopupPanel_Opened`. It then clicks `mnuCSpecial` and `mnuCRemoveSpecial` in turn. An Answerer fills `frmSpecials` with a width of "40" and a customer request of "77" and presses OK. The test then expects `lblToptrim.Text` to be "UNTTxx". Finally it right-clicks `pnlDesign`, reopens the popup and asserts that `mnuCSpecial` is disabled. The builder test in the other file already removes the top trim special via `mnuCRemoveSpecial` and asserts "UNTTxx". So the catalog block repeats that flow only to reach the final assertion. I'll add the frame popup check to the builder test instead: right-click `pnlDesign` with its existing `RightClick` args, fire `mnuPopupPanel_Opened`, and assert `mnuCSpecial.Enabled` is false. Then I'll drop the duplicate block from the catalog test.

The catalog test still needs its `MouseEventArgs` named `r`, because the next step right-clicks `lblTopCap_MouseDown` again before `ChooseFrame`. I'll keep that declaration just ahead of the dismissed-popup section. I should check that this section did not quietly depend on the top trim having passed through special and back. If it did, its assertions about a new frame reading its own options ("LG") would need another look. The relocated test should pin down exactly one thing: after Remove Special, the frame's popup offers no top trim special.